The ToString output of WorkspaceLoadOptions and WorkspaceLoadResult is currently produced through F# printf "%+A" structural formatting. That ties plain C# classes to F# printing machinery, and callback fields render only as opaque function values. I want each class to print a readable record-style summary that names the class and every property with its value, using ordinary .NET formatting.

Right now both ToString overrides build a PrintfFormat with "%+A" and run it through ExtraTopLevelOperators.PrintFormatToString, so the output depends entirely on how F# chooses to lay out these C# objects. The comment already concedes that callbacks come out only as function values. It is indirect and hard to predict, and it drags FSharpFunc, PrintfFormat and Unit into two otherwise plain classes. I'll replace each override with an interpolated string in the form "TypeName { Prop = value, ... }". For options that covers DiscoveryOptions, PackageCache, Parser, PinScope, OnObject, DeclarationIndexer, PackageCachePathResolution, Logger, OnDiscoveryCompleted and OnScanCompleted. For the result it covers Index, Discovery and Scan. That reads like C# record output and needs no F# runtime.

There are a few edge cases. Interpolation writes a null member as an empty string, so nothing throws. Delegates and nested objects print whatever their own ToString returns, often just the type name. The braces have to be doubled so they print literally. After this, the F# using directives in the file may be unused, which still needs a look. A test should check the literal shape with the type name prefix, property names in order and braces, and that a null callback prints without throwing.